The k-means tool can cluster an image only by its 24-bit RGB pixel values. Colour distances in RGB do not follow how people see colour, so the clusters often split or merge shades in ways that look wrong. We need to be able to cluster pixels that are already in Lab form, given as three floats per pixel, with a chosen number of clusters, a starting colour and a float convergence threshold. The result should be one label per pixel plus the L, a, b of each centre, and the existing stop request should still end a run early.

Today this class holds a stopCluster flag that StopCluster sets, and a CalcDistance helper that I expect works on float pointers to Lab triples; I still need to confirm its signature and that LabColor exposes L, a and b. The RGB overload works on a locked Bitmap and takes its seeds from GetOriginSeeds, which reads BitmapData as bytes. Neither fits a flat float array, so the Lab path needs its own seeding and its own update loop.

For seeding I use the farthest-point rule. The first centre is firstColor. Each further centre is the pixel whose distance to its nearest existing centre is largest. This gives well-spread starting centres, and I can do it with a loop over the data instead of building a Bitmap-like wrapper. Each round clears sums and counts, labels every pixel with its nearest centre, and moves each centre value to the mean of its pixels. moved tracks the largest change of any single value, and the loop ends once that is at or below threshold, after 100 rounds, or when stopCluster is set. A centre that gets no pixels keeps its old value, so it never divides by zero. Labels are bytes, so num caps the cluster count. marks and cents are allocated up front, so a stopped run still returns arrays. They hold whatever the run reached, and the return value is string.Empty either way, which I believe matches how this class reports status; that still needs a look.

The data is pinned with fixed and walked with raw pointers so the inner distance loop stays cheap on large images. A test should use a few well-separated Lab blobs. It should check that marks has labData.Length / 3 entries and cents has num * 3. It should check that every pixel in a blob gets the same label and that each centre lands at its blob's mean.